At launch the game starts right away, before any sign-in or cloud save has been dealt with. A returning player who has no local character therefore never gets offered their server save. The game should start only after the start-up login has finished, whatever its outcome.

Right now PlayerPrefManager seeds the defaults in Awake and then calls GameStart from its own Start, so the game begins no matter what the login is doing. The start-up login is being built into BackEndManager: its Start checks that the server can be reached, signs in silently, and may ask through UI_Question whether to load the server save. If PlayerPrefManager keeps starting the game by itself, that dialog and the download race the game's start, or the game starts twice. So the start has to have exactly one trigger, and that is the end of the login.

I am removing PlayerPrefManager.Start and leaving GameStart public for BackEndManager to call. The defaults stay seeded in Awake, so they exist before StartLogin checks whether ChaName is present. Every start-up outcome has to reach GameStart. That covers no connection, the sign-in failing, the player never having signed in, a local character already existing, and each Q_Call answer. A test should check that the game starts once in each of those cases and never before the login is over.